The account backup service does not do three things that callers rely on. A finished backup is never recorded, so the backup history stays empty. The default folder a backup goes to is unknown. The question of whether the configured database server is this machine gets no answer. Each of these entry points returns nothing useful today. A backup should be kept in the history with its data source, time, account name, file, path, operator and type. The default folder should be the data folder. The local check should come from the backup configuration.

In BackService, InsertBackup, GetDataRoot and IsLocal are still catch-all members. Each takes params object[] and returns null. A caller that records a backup, chooses a default target folder, or decides whether the server is this machine gets nothing back. The IBack interface declares them the same way, so the fix has to change the interface signatures along with the service: a void InsertBackup with typed parameters, string GetDataRoot(), and bool IsLocal(). The callers probably already pass these arguments, but I still need to check them against the new signatures.

InsertBackup should write one row into EAP_BackupHistory through SystemSession.Run and executeNonQuery. I'll use one SqlParameter per column: DsName, BackupTime, AccountName, FileName, BackupPath, Operator and BackupType. That matches how the other methods in this service reach the system data source. The table and its columns also need to exist in the system database's schema, and I still have to verify that.

For GetDataRoot I don't want to invent a new setting. The data folder the login side already uses, Ufida.T.EAP.Login.AccountManager.GPath, is where the data sources' files live, so backups land next to them by default. IsLocal reads the existing GetConfigTable, which comes from the database server in config/DataBaseConfig.xml. If the table has no rows, it answers true, because without a configuration the server is this machine. Otherwise it returns the IsLocal column of the first row. I am assuming that column holds a boolean; if it can be DBNull, the cast throws, so the config table's shape needs a check. I'll also bring the class summary up to date, so it says that backups go to the data folder by default and are kept in the history.

Tests should pin down several things. An InsertBackup call leaves exactly one history row with every field stored as passed, including BackupTime and the integer BackupType. GetDataRoot equals GPath. IsLocal is true when there is no configuration, and otherwise it follows the configured flag, both true and false.